Several web pages, such as the confirmation page that shows a question and the lookup and search pages, are rendered inside the prompt master page. Because of that they look and behave differently from the rest of the application. They should render inside the application's main master page so navigation and styling stay consistent. They should also drop their own duplicated heading.

Right now this page builds its master page by loading "promptmasterpage" through ClassLoader.GetInstance. In RenderHtmlContent it writes an h3 with class Title that shows AV5Titulo, then a TextBlock paragraph with AV6Pregunta. The prompt master page was meant for popup-style selection. These pages are now probably opened as ordinary pages, so they lack the app's header and navigation. I'll switch the instantiation to "appmasterpage" and keep the same setDataArea and webExecute calls.

With the app master page in place, the page's own h3 probably repeats a title that the master page shows already, so I'm dropping that heading here. The sibling pages get the same treatment: two drop the h3 that shows Form.Caption, one drops the one that shows AV5Titulo, and one only swaps its master page. A test should check three things: the page renders under appmasterpage, no Title h3 appears, and the question paragraph still shows AV6Pregunta. AV5Titulo may no longer be rendered on this page, and I still need to check whether anything else reads it.